Several background-job problems in the task service need fixing. Looking up portal tasks for a workspace ignores the requested step and always returns step-600 tasks. The "system-tasks" job meant to run every four hours actually fires every minute of each fourth hour. Turning scheduling off leaves many recurring jobs registered, including pricing updates, AppStream sessions, reminder emails, app-group sync, EC2 schedule resets and the anomaly jobs. The "dynamicAppFiles" job is cleared in the wrong case. Scheduled work should match what callers and settings ask for.

The portal-task query filters on `x.Step == 600` even though the method receives a `step` argument, so every caller gets step-600 tasks whatever it asks for. It should compare against `step`. The "system-tasks" registration for `UpdateLicenseUsage` uses "* */4 * * *". The minute field is a wildcard, so the job runs every minute during each fourth hour. Setting the minute to 0 gives one run per four hours, which is what the schedule intends.

The teardown branch of the scheduling update removes only some of the jobs the service registers, such as "sync-ec2", "send-diagnostics" and the per-account "check-passwords-" jobs. I'm adding RemoveIfExists calls for "reset-ec2-schedules", "update-pricing", "update-appstream-sessions", "send-reminder-emails", "sync-app-groups" and the six anomaly-detection and alert-cleanup ids. I'm keeping the existing spelling "Anomoly" because these ids have to match the names the jobs are registered under, and that registration still needs a check. RemoveIfExists is harmless when a job is absent, so listing them all costs nothing.

For "dynamicAppFiles", an unconditional RemoveIfExists currently sits inside the outer block after the inner if/else. That probably deletes the job right after it is added, and nothing clears it when the outer condition is false. Moving that removal into an else branch of the outer condition fixes both cases.

A test should check two things. The "system-tasks" cron must read exactly "0 */4 * * *". "update-pricing" must exist after startup and be gone once `UpdateHangFireScheduling` turns scheduling off.